Node placement on the map misbehaves in two ways. The minimum spacing between points is computed when the object is constructed, where Unity does not allow reading the screen size. The left-to-right ordering of nodes also breaks once a node's x reaches 1000, which happens on wide screens. Placement and ordering should work at any resolution.

Right now minPointDistance is set in its field initializer from Screen.width / 5.0f. That runs during construction. Unity does not allow Screen.width to be read there, and even where a value comes back it may not be the real screen width. So I am leaving the field without an initializer and setting it in the setup routine that already computes sectorWidth and sectorHeight. I set it just before PlaceNodesRandomly, because that is probably where the spacing is used. The doc comment about a fifth of the screen width still holds.

The ordering loop is a selection sort on x with smallestX starting at 1000. Any unused point whose x is 1000 or more never beats that value, so ptIndex stays 0. Index 0 is then picked again, and points come out in the wrong order or repeated. Starting smallestX at float.MaxValue lets every unused point win. Since the outer loop runs once per node, there is always one unused point left. A test should use a screen wider than 1000 with nodes past x = 1000, and check that the order is strictly increasing with no repeats. It should also check that minPointDistance equals Screen.width / 5 once setup has run.